The main menu is hard to leave and hard to drive without a mouse. The custom match and campaign pages have no Escape or pad B way back. The root page's buttons cannot be reached or pressed with the arrow keys and Return. There is no Quit button. In custom match, Escape or B can end up both closing the slot selection and leaving the page. The console invite manager is also not alive in the menu, so invites cannot be received there. Every page should be reachable and leavable by keyboard and pad alone, and the menu should offer Quit.

Right now `Section` creates each hidden page and a `NavigateTo` button on the root page, but the button gets no collider. NGUI selects and clicks by collider, so keyboard navigation across the root page has nothing to land on. `MenuPages.Build` only receives the create-game page as an extra page. The custom match and campaign pages therefore never get a Back button or an Escape handler. Also, `CampaignMenu.Build`'s result is thrown away, so nothing could pass that page along. In custom match, the A (join) and B (cancel) `UIXbox360Events` sit on `l_Selection`, and the custom match's own `BackButton` is wired to nothing.

My fix is to give every root button that `Section` creates a `BoxCollider` inside `Section`. I'll have `CampaignMenu.Build` return its page and pass both `l_CustomMatch` and that page to `MenuPages.Build`. `BackOut` will reuse a page's own `BackButton` where it has one, so custom match keeps its existing button rather than gaining a second `PageBackButton`. That means that button needs its `GoBack` delegate added here. The Escape handler shares the button's `onClick`, so Escape and Back behave the same. I prefer passing pages through `a_Pages` over writing per-page escape code in this file, because the shared path already handles the other pages.

The order of Escape handling is the delicate part. If B closes the slot selection and the page's Escape also fires on the same press, one press does two things. So I'll move join and cancel onto `l_Slots` and add the cancel handler only after `MenuPages.Build` has attached the pages' own handlers. The comment there will record why that ordering matters. A pad A press on an unrelated page must also leave no controller in Slot0. The root page itself must ignore Escape and pad B.

Several other things change alongside this. The Apply button and `Fill` for `GraphicSettings` move into `OptionsPages.Build`, so Apply lands after the option rows and joins their keyboard chain rather than sitting before them. The Quit button gets added on the root through `MainMenuHelper_TEMP`. The controls page's Escape handler is handed to `RebindKeyGUIManager` so a rebind can switch it off. `SCCConsoleGameInviteManager` joins the first-scene managers after `MultiplayerSessionManager`, so the session manager should become ready for invite joins. The volume-slider test probably needs rewriting to walk down the rows by keys, since the first selected row moves.

Tests should cover several behaviours:
- Escape and pad B on the root open nothing.
- Each of CustomMatch, Multiplayer, CreateGame, Options and Campaign is entered by arrows and Return and left by both Escape and B.
- BackButton and PageBackButton still return to the root.
- Escape followed by pad A leaves Slot0 without a controller.
- Quit asks for confirmation, Return answers no, and a pad yes quits.
- The invite manager exists and the session manager reports it is ready for invite events.